Send/Receive over the internet does nothing yet: asking for the internet project list, or for a project's repository URL, fails as not implemented. Users need to list and sync projects with a Send/Receive server. That server's address must be configurable through the PTLITE_SEND_RECEIVE_SERVER environment variable.

Today InternetAccess only offers the registry server and the Status flag. GetInternetRepos and GetInternetRepositoryUrl both throw NotImplementedException, so nothing can reach a Send/Receive server. The program also has no way to know where that server lives. I'll add a base URL in InternetAccess beside the registry server, read from an environment variable. That way tests and deployments can point at a local server (something like http://127.0.0.1:21310) without a settings UI. I'll trim a trailing slash so callers can append "/" plus a path uniformly. When the variable is missing, I'll throw InvalidOperationException that names the variable, rather than falling back to a guessed default.

The launcher then builds a RESTClient on that base, gets "projects", and caches each name's url for GetInternetRepositoryUrl. Before that it checks Status and registration. A test should pin down that an unregistered user gets "Only a registered user can Send/Receive over the internet.", and that the refusal comes before any lookup of the server variable.